The guild council battlemaster class, like several other gameplay classes, carries XML summary comments that mostly restate what the code already says. They have to be kept in step by hand and can drift from what the code does. These summaries should go, leaving the class's behaviour, fields and signatures exactly as they are.

Right now GuildCouncilBattlemaster has a class summary and summaries on CharactersLearningTraits, CharactersRemovingTraits and the LoadData override. The class summary describes the role: raising the xp rate, revealing traits, finding recruits, and teaching or removing traits. It also says checks run every CHECK_INTERVAL days with skill as the chance. The LoadData summary says pupils no longer on the roster are dropped. These comments only duplicate names and logic that readers find in the members themselves, and nothing enforces them, so they risk going stale. The same cleanup is happening in the base class, the injuries manager, PaletteSwap and PlayerControl, so the codebase stays consistent.

I considered rewriting the summaries instead of deleting them. Keeping them accurate would still mean ongoing manual upkeep, though, so removing them is simpler. Only comment lines go. CHECK_INTERVAL, both dictionaries, NextCheckDay and LoadData keep their declarations and bodies. Nothing can change at runtime, so no new test is needed. The project should still build, the existing tests should pass, and saved data should load as it did before.